In the smart-device class, GetLedAdConfig and GetFleetMode each carry their own full copy of the connect, build-XML, send, log and interpret sequence, while SETTER commands already go through one shared helper. The getters hardcode their XML strings, do not escape the value, and drift apart from the setter path whenever that path is fixed or changed. I want every getter and setter to send commands through the same path, with identical behaviour. Callers should see no change: the same results, messages, logging and returned values.

Right now ExecuteSetter does the whole job for SETTER commands. It checks that m_DeviceHandle is not IntPtr.Zero and otherwise returns "未连接设备". It then creates a CameraTcpClient for IP and formats the HvCmd XML with Class="SETTER", passing the value through SecurityElement.Escape. It logs, calls ExecuteXmlCommand with isOverseas and the 3000 ms timeouts, and maps RetCode == 0 to success with "执行成功" or "执行失败". Any exception comes back as "异常:...". GetLedAdConfig and GetFleetMode repeat all of that with literal XML strings that use Class="GETTER" and an empty Value. The only differences are what they do with result.RetMsg: GetLedAdConfig copies it into strConfig, and GetFleetMode sets isFleetMode to whether it equals "1" when the call succeeds.

The copies exist because the helper has Class="SETTER" built in and throws away RetMsg. Those two things stop getters from using it. Fixing that means adding a command-class parameter and returning RetMsg to the caller. Nothing else about the command flow differs between getters and setters.

I'll widen the shared routine into ExecuteCommand(cmdClass, cmdName, type, value, ref retMsg). The format string gets cmdClass as its first placeholder, and retMsg is set from result.RetMsg next to the success mapping. ExecuteSetter stays as a thin wrapper that passes "SETTER" and a throwaway retMsg, so none of the existing setter call sites need to change. One option is to have getters return the CommandResult itself, but every public method in this class returns ResultInfo, and a ref string fits GetLedAdConfig's existing signature directly. Another option is a separate ExecuteGetter that is a near-copy, but that just moves the duplication somewhere else.

There are edge cases to check. GetLedAdConfig currently assigns strConfig whatever the RetCode is. The combined routine has to do the same, setting retMsg after the success mapping and not only when it succeeds, so callers that read the config after a failure still get the device's message. On the not-connected path and the exception path, retMsg is never assigned, so strConfig keeps the caller's value. The old code behaved the same way. GetFleetMode only reads retMsg when ret.Success is true, so a null there is harmless. Getters pass "" as the value, and escaping an empty string leaves it empty, so the XML stays the same apart from the formatting now going through string.Format. The log line changes from a hardcoded "GetLedAdConfig..." to cmdName + "...", which prints the same text.

No other code needs editing. ExecuteSetter keeps its signature, and the two getters keep theirs. If other getters in the file still hand-roll XML, they could move over later, but that still needs a look and is outside this change.

A test should check several things against a stubbed device, or by capturing the generated command. Both getters should emit Class="GETTER" with the right Type (STRING and INT respectively) and an empty Value. Setters should still emit Class="SETTER" with the escaped value. GetLedAdConfig should return RetMsg in strConfig on both success and failure. GetFleetMode should be true only for "1" on success and left untouched on failure. With no device handle, every path should return "未连接设备" and leave the output untouched.